A big mob loses units at level doors. When the leader goes through an opened exit, the next level's entrance closes as soon as the leader is past it. Anyone still queuing at the gate is left behind it. A mob of 20 or more, walking out from the level's centre, should all get through before the doors shut.

Separately, Apollo, once hurt, gets flung across the arena by his chase force. He should move between his waypoints at about his speed cap.

The tests should pin down both behaviours and cope with the slower gate.

The exit test today opens the exit and waits 45 frames for the gate. It then teleports the leader one unit short of the exit's trigger and walks it 100 frames through. It checks the next level's entrance only with the leader alone. That never shows the real problem: followers strung out behind the leader are still at the gate when the entrance decides the mob has passed. A test has to use a large mob starting from the level's centre, as in play.

On the prefab side, the gate animation is being stretched to 2 seconds so a queuing mob can pass before it swings shut. The trigger is also moving from one unit inside the door to the middle of a door chunk (5.5 in, 1 for the boss arena), and it is widening to 12. Every place that waits for the gate to finish opening therefore needs longer. I raise the 45-frame waits to 125, both here and in the minimap camera test in the misc tests. The closed-exit check also can't start from the exit trigger's position anymore, because the trigger has moved. I anchor it on the gate collider instead, which is where the mob is actually held. I start two units before the gate and compare the leader's progress against the gate in the assertion too.

For the opened exit, I spawn 20 citizens into the mob with SpawnAndAddUnit and put the leader at GetLevelCenter(0). I give the gate 150 frames, then walk toward the exit in short steps inside Until. Once the exit wakes the next level, its enemies stand in the path and would stall a long blind walk. So each step kills enemies and stops when the leader is 15 past the gate, with a generous 900-frame cap. Killing enemies changes the "Defeat N enemies 0/N" label, so that assertion no longer makes sense here and goes. The old check that the leader is beyond the entrance is superseded by something stronger.

The check that matters is about the whole mob, not the leader. After the current level index becomes 1 and the exit shows closed, I wait up to 600 frames for the entrance's mainCollider to enable and check its sprite. Then I assert that every actor from GetAllActorsAndLeader lies on the far side of the gate along dir, naming any straggler and its position. A door that closes too early leaves someone behind and fails. A door that never closes times out in Until.

For Apollo, the prefab setup is giving him the same heavy, damped rigidbody as Ares and Artemis, since his chase force is applied before any speed clamp. The boss test already hurts him to half life. I add god mode via "iddqd" so he can't kill the leader and end the test. I then sample his position every 10 frames, 120 times, and keep the largest step. I bound it at 1.5 units. That leaves room above a capped speed but catches being flung by the force. The comment near the check cites a speed cap of 4.5 a second, while the prefab comment cites a clamp of 3 a second. Those two figures still need to be reconciled.

The edge cases are the boss arena, whose door stands further in and gets a shallower trigger, and the minimap pan test, which also depends on the gate timing. Both probably deserve a run once the trigger depth and animation length change.